The printer service breaks when the configuration file lists the same printer ID twice, even with different letter case: reloading it fails. A config change arriving during or after shutdown can also reopen the listener. Duplicates should resolve to the first entry, and disposal should be final.

Refresh reads the config through PrinterConfig.ReadXml and builds _printers with ToDictionary using OrdinalIgnoreCase. ReadXml is documented not to throw, but ToDictionary does on a repeated key. So a config naming the same Id twice, even in different case, makes Refresh throw instead of reloading. Grouping case-insensitively and keeping the first of each group keeps the file's order as the tiebreaker and never throws. Picking the last entry would work too, but first matches how a reader scans the file. A test should load a config with "A" and "a" and check that one printer is kept and that it is the first.

Dispose only closes _server under the lock, while _configMonitor keeps running, so a file change after or during Dispose can run Refresh and bind a new listener. I'll dispose the monitor first, outside the lock so a callback waiting on the lock can't deadlock with it. Then, inside the lock, I set a _disposed flag that Refresh checks and returns on. A callback already in flight then finds the flag set and does nothing.